The web tests for data lists only check that a list over a table can be saved and read back with its column string. Nothing checks the query builder, where a user picks tables and properties and the server writes the SQL and runs it. I want that path covered end to end, in the same test flow, so that a regression in query generation or execution is caught.

The existing test saves a data list over the ellanodatasources_dataapis table and reads it back. It asserts a zero status, a matching DataListId, and the ColumnString " dataapiid, uniqueid, modulename ". It never calls the builder endpoint. Rather than writing a separate test that would need its own setup, I extend this one and rename it so the name says it also builds the query. I reuse the id that was read back and post to Platform + "datalist/buildquery". The body has one DocProperty (modulename on that table), one DocTable, and empty ConditionGroups and DataListJoins. That keeps the expected SQL simple and exact.

The response goes through DataApiTests.ReadAsync, as the save and read calls do. I assert a zero status, with the body as the failure message. I assert the exact QueryString "select ellanodatasources_dataapis.modulename from ellanodatasources_dataapis", which pins the formatting with no alias and no trailing whitespace. I also check that QueryData.rows includes a row whose first cell is "datalist", which proves the query actually ran. That row probably exists because the data list module registers itself as a data API, and that is worth confirming against the seed data. Using Contains, not a fixed row count, keeps the test stable if other modules are added.